Many of the end-to-end tests for the social features, PvP, the shop and the fights open with the same three-step startup: wait, pick Germany as a new player, wait again. Each test carries its own copy of this, and the shop tests even keep a private constant for the click. When that startup changes, every copy has to be found and edited by hand, and the copies can drift apart. We want one shared way to get a fresh German player into the main menu, so that each test says what it needs in one line and the startup lives in one place.

Today each test in this social-features file builds a Play with its own name and then runs "wait 2", "click Level1.Country.OnGermanyClick", "wait 3" before it does anything of its own. The achievement test then stops the server and edits saved values. The VS-rating, settings, change-name and daily-bonus tests go straight to the menu UI. The PvP, shop and fight tests repeat the same sequence, and the fight tests bury it inside their ToBattle helper. The need is plain duplication: a single fact, "a new German player in the main menu", is written out many times.

I'll put a static factory on Play that constructs the session under the given name, runs that exact startup, and returns it. Since it returns the Play, callers keep their using blocks unchanged and just swap the constructor for the factory. I could instead add a helper in each test class, like ShopTests' NewPlayer constant, but that still leaves one copy per class. I could also make the Play constructor always pick a country, but then no test could stop earlier, before a country is picked. A named factory leaves the plain constructor free for that. Its doc comment should state the starting state, which is 1000 gold, 500 iron, 50 diamonds and headquarters level 1, so that tests relying on those numbers have them written down.

Some edge cases need care. In the achievement test the server is stopped right after startup, so the factory must finish its waits before returning, and it does, since it calls Run synchronously. In the shop's push-unit test the startup was folded into the same Run call as the test's own clicks, so what's left moves to Type. The push-pack test relies on the pop-up showing up on its own after "wait 4", counted from the end of the startup. Since the startup is unchanged and the next call comes right after it, that timing probably holds, but it's worth watching. In the fight tests ToBattle now assumes a menu-ready Play and switches to Type. The PvP two-player test opens a Second after startup, and that order stays the same.

No new behaviour is being tested here. The existing assertions are the check: every converted test should still pass unchanged, which shows the factory leaves the game in the same state as the inline sequence did. The shop's NewPlayer constant should go away, since nothing uses it after this.